Editing a waybill can crash in two places. It fails when the freight (carriage) amount is entered with a decimal, such as "12.5". It also fails when the sender-member lookup table exists but has no rows. Editing should go through in both cases, with points computed from the rounded carriage.

In the edit path, `memberPoint.Points` is set with `Convert.ToInt32(txtCarriage.Text.Trim())`. That call throws a FormatException on any non-integer string, so a carriage like "12.5" or a blank field stops the save. The project probably already has `ToDecimal`/`ToInt32` string extensions that take a default value. I plan to parse the text as a decimal with a default of 0, format it with "f0" to round to a whole number, and then convert that with a default of 0. This is better than a direct cast or `Math.Round` because bad or empty input falls back to 0 quietly. It also matches how the rest of the code appears to parse input. Note that "f0" formatting rounds the value instead of truncating it.

In a separate spot, the code reads `TaxType` after checking only that `dtMemberSend` is not null. An empty table would throw on `Rows[0]`, so I also require `Rows.Count > 0`. Tests should cover a decimal carriage, an empty carriage, and an empty member table.